The 12-hour clock display shows the wrong labels. Noon reads "AM 12:05" instead of PM, and just after midnight reads "AM 00:05" instead of "AM 12:05". The display should follow normal 12-hour convention so that players see the correct time of day.

In UniStorm_Clock_Disp, when use12hourclock is set, any Hour up to and including 12 goes to the AM branch and prints the raw hour. Only hours of 13 and above take the PM branch, which subtracts 12. So hour 12 is labelled AM, and hour 0 prints as "00", which no 12-hour clock shows. The cause is that the split point is one hour off and hour 0 is never mapped.

I am moving the boundary so that 0–11 are AM and 12–23 are PM. In the AM branch, hour 0 displays as 12. In the PM branch, hour 12 stays 12 and the other hours subtract 12. I am keeping the two separate ifs rather than reworking them into a modulo expression, because the explicit mapping is easier to read. The comment above the block also needs correcting. A test should pin down hours 0, 11, 12, 13 and 23, which should read AM 12, AM 11, PM 12, PM 01 and PM 11.